The updater's single-instance check always takes the Windows user SID to build its per-user lock name. Where the platform has no SIDs, that lookup fails before the updater gets going. The updater should still run there, keeping one copy per user without blocking other users.

Right now the named mutex is built from the fixed prefix Local\TallaTix.WayfinderUpdater. plus the SID from WindowsIdentity.GetCurrent().User.Value. That gives one instance per user on Windows, since other users have different SIDs. On a platform that is not Win32NT there is no Windows identity, so the call probably throws or returns nothing usable. That happens while the mutex name is still being built, before any single-instance logic runs.

I'll check Environment.OSVersion.Platform. On Win32NT I keep the SID, so existing Windows names don't change. Anywhere else I fall back to Environment.UserName, which still separates users. I'd rather not pick up an extra package or add a try/catch around the identity call, because that would hide real failures on Windows. The comment needs to mention the fallback. One edge case is the Local\ prefix, which only means something on Windows; whether the runtime accepts it elsewhere still needs a check. A test should confirm that two instances under the same user on a non-Windows runtime end up with the second one not owning the mutex.